Calculating the amounts of a purchase line fails with an exception when the line has no new price with tax. Purchases should still be calculable in that case, so entering or editing a purchase is not blocked by a missing value.

In this purchase-item method, precioItemNuevoConImp is built by dividing compraItem.PrecioItemNuevoConImp by (n + ImpuestoPorcentaje / c) and casting the result to decimal. When PrecioItemNuevoConImp is null, the lifted arithmetic gives null, and the explicit cast throws InvalidOperationException. That stops the whole calculation. The local appears unused before the method ends, so it should just keep the nullable result. Coalescing to 0 would make up a price that does not exist. Keeping decimal? keeps "unknown" as unknown and is the smallest safe change.

One caution: the ImpuestoMonto line just above still casts a nullable product. It will still throw if ImpuestoPorcentaje itself is null, and this change does not address that. A test should run this method on a CompraItem with a null PrecioItemNuevoConImp and a set tax percentage. It should check that no exception is raised and that ImpuestoMonto is still computed from SubTotal and the tax percentage. Related fixes guard divisions by a zero tax percentage in the invoice totals and stop Utilidad from being forced to null in item pricing.